RemoveAt on these Wwise wrapper lists does not reliably remove the element at the given index. When the same reference appears more than once, an earlier duplicate can be removed instead. RemoveAt should always remove exactly the slot it is given, so that callers working by position get the list they expect.

Right now RemoveAt checks that index is within 0 to count-1, reads the element at that index, and passes it to Remove. Remove works by value and takes out the first matching element. If the same reference sits at a lower index, that earlier slot is the one removed, and the slot at index stays. The cause is the round trip through a value-based lookup, so the fix is to work on the index directly. I save the element at index, shift each later element one slot left, null the last slot, and then call setElementsCount with count-1.

The native side may not accept the new size. I detect that when getElementsCount still returns the old count. In that case I shift the elements back right, put the saved item back at index, and throw OutOfMemoryException so the list is left as it was. The same rewrite applies to the other generated list wrappers. A test should put one reference at indices 0 and 2, call RemoveAt(2), and check that slot 0 is kept and the later elements move down. A second test should cover a count that is not accepted and confirm the list is restored in order.